When default tax is applied to invoice item rows, the quantity and tax calculation can land on the wrong grid rows if non-item (placeholder) rows sit before or between real item rows. Every item row should get its own quantity and tax update.

In the loop that fills in default tax, pRow gets TaxPercentageD and Tax2PercentageD directly. The grid, however, is reached through the counter i, which grvInvoice.SetRowCellValue and CalculateRowTax treat as a row handle. Today i only advances inside the inner branch, so it counts only rows that pass the item checks. The comment already admits this works only if placeholder rows come after all item rows. Once a skipped row comes earlier, i falls behind the table position. The quantity of 1 and the tax recalculation then hit an earlier row, possibly the placeholder, while the real item goes without them.

I'll move the increment to the end of each outer iteration, so i follows the table row index whatever the inner checks decide. I'll also reword the comment so only the unsorted, unfiltered assumption remains. Mapping each data row to its grid handle would remove that assumption too, but that is a bigger change and I'm leaving it for now. A test should build a table with a placeholder first and another between items. It should check that each item gets quantity 1 and its computed tax, and that placeholders stay unchanged.